When the protocol listener is reconfigured, the previously active listener is never released, so whatever it holds open, such as a text file, stays in use. When the configured component cannot be found, the default text-file listener also gets initialized twice. Switching listeners should release the old one exactly once and initialize the new one only once.

Right now the configuration method assigns the new listener through the ProtocolListener property without doing anything to the one held in _protocolListener. The old instance just gets replaced and is never disposed. In the enum branch, it assigns the result of the GetServiceComponent lookup and then calls InititializeProtocolListener on ProtocolListener read back through the getter. If the lookup returns null, the getter falls back to the default text-file listener, and according to the comment I'm writing it also initializes that listener. The explicit call then runs a second initialization on the same object.

My plan is to dispose _protocolListener and null it out before assigning anything. I skip this when the caller passes in the very same instance, so I don't dispose a listener that is about to be kept. In the enum branch I keep the lookup result in a local and only initialize it when it is non-null. The null case is left to the getter. Tests should cover three things: replacing one listener with another disposes the first exactly once, passing the same instance again does not dispose it, and a failed lookup leaves the default listener initialized only once.